Two places in the main window work out the delimiter as it appears in the text. They do it by repeating the same expression that turns the escaped pipe in MyOptions.Delimiter back into a plain "|". One is the filter that splits lines by delimiter count, the other is delimiterScan. I want that conversion written in one place, so a later change to how delimiters are stored cannot leave the two out of step.

Right now the line-filtering handler and delimiterScan each compute the delimiter inline with the same check: if MyOptions.Delimiter equals the escaped pipe @"\|", use "|", otherwise use the option as is. The options hold a regex-escaped pipe, but CountOccurences and DelimiterScan look for the literal character in the raw text. That is why the translation exists. Duplicating it is fragile. If a third caller forgets it, pipe-delimited input is miscounted.

I'll move the expression into a private read-only property, literalDelimiter, with a short doc comment saying why the pipe is unescaped. Both call sites will use it. I'm using a property and not a method or a cached field because the option can change between calls, so it must be read fresh each time. Behaviour stays the same: the pipe still maps to "|" and every other delimiter passes through unchanged. A test should check that pipe-delimited input is counted and scanned on the literal "|", and that a tab delimiter behaves exactly as before.